Every shape preset constructor empties the shape's text path points by casting the points collection to CollectionBase before clearing it. This ties the presets to a particular base class of that collection instead of to the collection itself, and it keeps an extra namespace import in the file only for that cast. If the collection's type no longer derives from CollectionBase, the cast probably fails. Each preset should clear its points through the collection's own Clear, and the file should not depend on System.Collections.

Every preset class in this file takes a TXTextControl.Drawing.Shape in its constructor, stores it in shape, and then resets the text path by calling shape.GetTextPath().GetPoints(), casting the result to CollectionBase and calling Clear on it. Presets with adjust handles then assign literal defaults through TXTextControl.Drawing.Helper.FmlaLiteralValue to adj, adj1 to adj5, or vf, and call SetLoadedAvLstValues so that values stored in the document can replace those defaults. The plain presets stop after the reset. The using System.Collections at the top of the file seems to exist only so that CollectionBase resolves.

The problem is the cast. It binds every preset to the idea that the points collection derives from CollectionBase. Nothing in these constructors needs anything from that base class beyond Clear. If the collection's type stops deriving from it, the explicit cast probably either fails to compile or throws at runtime. In both cases a preset would not finish building. Even where the cast still works, it is noise that hides what the line does.

I want to call Clear directly on whatever GetPoints() returns. That depends on the returned type exposing a public Clear itself. I still need to check that in the library rather than assume it. I am not going to add a shared helper in a base class to do the reset. The constructor bodies are plain and readable as they are, and a one-call helper would only move the same call somewhere else. I am also not going to rewrite this as a loop that removes points one by one, because that would be slower and could lead to index mistakes.

The order inside each constructor has to stay exactly as it is. The shape is assigned first, because the reset and SetLoadedAvLstValues both work through it. The points are cleared next, and only then are the defaults assigned, before the loaded values are applied. The comments in the file rely on that order, for example where a handle the document does not supply keeps its literal default. The change only touches the clear call, so defaults such as 12500, -20833, 62500, 105146, 6250 and zero stay where they are. I also have to keep in mind which presets use adj and which use adj1, since those are different members.

The edit has to reach every preset, meaning the one-, two-, three-, four- and five-adjust shapes, the vf preset and all of the plain shapes, so that no cast is left behind. After that the System.Collections import should have no remaining use. I still need to search the rest of the file for anything else from that namespace before removing the import. The presets' own outward behavior does not change, so other files that construct them should need no edits. I would confirm that by rebuilding.

A test should start with a shape whose text path already holds points and construct each preset on it. After construction, GetPoints() should report zero points. For the adjusted presets, a document that supplies no avLst values should leave the literal defaults in place, and a document that supplies only one handle should override that handle alone. The plain presets should end with an empty point list and nothing else changed. Building the project without the System.Collections import checks that no remaining reference depends on it.